The flash clear query crashes or returns garbage when the device replies without the "FLASH: CLEAR? " echo, for example with an error line, or without a trailing CRLF. Such a reply should come through intact, or as empty text, so callers can report the device's error.

Right now the parser takes IndexOf of "FLASH: CLEAR? " and LastIndexOf of CRLF and slices between them without any checks. If the marker is missing, start_index is -1, so the slice starts at the marker length minus one, partway into the reply, and the computed length is off. If there is no CRLF, end_index is -1, the length goes negative, and Substring throws. So a plain error reply like an ERR line becomes a mangled fragment or an exception instead of the device's message.

I'll compute a start position first: 0 when the marker is absent, otherwise just past the marker. Then I'll clamp the length at zero. A markerless reply is kept whole up to its last CRLF, and a reply without a CRLF, or with the CRLF before the marker, yields "". This matches how the sibling FLASH, SETUP and ARM parsers are being guarded, so the commands behave consistently. I don't need a Math.Min on the start here, because a found marker always ends inside the string. A test should pin an "ERR n ...\r\n" reply surfacing unchanged, a normal echo still being stripped, and a CRLF-less reply giving empty text without throwing.